In the telnet helper's GetTelnetReturn, the Success/Fail text that goes into the finishing debug log is held in a local called `str`. That name says nothing about what it holds. It should be renamed so its purpose is plain, with the logged output unchanged.

At the end of GetTelnetReturn, the code maps the boolean `result` to "Success" or "Fail" and stores it in `str`. It then escapes `\r\n` in EndString and strReturn and writes all of these through DeveloperLogger.Debug. Next to `endStr` and `strRet`, the name `str` is easy to confuse with the returned telnet text. I'm renaming it `resultText` so it says it is the text form of the result. The same kind of naming cleanup is being done elsewhere in the codebase.

The rename is limited to the declaration and its one use as the first format argument. The format string, the argument order, `retryCount`, and the returned `result` all stay as they are. Behaviour can't change, so there is no edge case to handle. If a test covers this, it should only confirm that the debug line still reads "result = Success" or "result = Fail" depending on the outcome, and that the method's return value is unchanged.